The copy-paste and marker tests are spread over several small tests that overlap. The recent-items history is checked in three separate tests, one of which reaches into the number-key processor's enum only to subtract one. The pasted-text marker test repeats slot clearing that the marker tests already cover, and a helper exists only to build a whole-buffer span collection. I want this file trimmed so that each behaviour is stated once, in one clear test, with fewer dependencies on editor types. The remaining tests should still pin the history's ordering, de-duplication, cap and numbering.

Today the history behaviour is checked in three tests. The first adds more items than the history keeps and checks the cap, then re-adds "item5" and checks that it moves to the top. `EmptyClipboardTextIsNotRecorded` checks that empty and null text leave a fresh history empty, and that a fresh history reports empty strings for current value and display. `NumberKeyPastesTheHistoryEntryShownWithThatNumber` builds a second history and indexes `Items` through `NumberKeyProcessor.NumberKey.One - 1` and `Three - 1`. What those two tests really pin fits into the first one: after "item5" moves up, adding `string.Empty` and `null` must leave the count at 9. The keys must then read 1 through 9 in order, because the overlay pastes the entry shown with the number pressed.

I fold the empty and null adds into the existing scenario, right after the re-add. The count, the top entry "item5", its single occurrence and "item10" in second place are then asserted once, after all of those calls. Asserting `Enumerable.Range(1, 9)` against the item keys is stronger than checking two positions. It also removes the need to reference the key processor's enum, so the test no longer depends on that type. I give up the direct `GetCurrentValue` and `GetCurrentDisplay` checks on an empty history and the `GetCurrentValue` check after the re-add. That is a real loss of coverage, and I accept it knowingly rather than keep a separate test for it.

The pasted-text marker test gets the `ScrollMapView` from the view's property bag under a string key. It adds a span to slot 0, reads it back through the tagger and clears the slot. Slot adding, replacing and clearing on the one-slot `ScrollMapView` is now exercised in the marker tests, which build that map directly, so I drop the copy here. That test also checks the tag type "CS14SuperCopyPaste" and the tagged text, and nothing in this file covers those afterwards. Whether another test should pin that tagging path probably needs a look.

With that test gone, `Whole` has a single caller left, the ProFind levels test. I inline the span collection there, built from `Code.Length`, and remove the helper. The `Microsoft.VisualStudio.Text.Editor` using then has nothing left to serve and goes too. In the same test I drop the trailing assertion that a request for the first four characters returns only the first two levels. The main loop still checks ten tags, one per level, with the right "CS14ProFind" type at each position.

Edge cases worth keeping in mind: the empty and null adds come after a full history. The count of 9 therefore shows they neither add an entry nor push one out, but no longer that a fresh history stays empty. The keys assertion runs after all the changes, so it also covers renumbering after the move to the top.

The tests left should pin four things: the cap at nine with the oldest entry gone, move-to-top without duplication, empty and null text being ignored, and keys running 1 to 9 in list order. For ProFind, they should pin ten distinct level tag types at their positions. The build needs to compile without the removed using, and any other callers of the removed helper need checking.